The WELMERA test classes for 事務組合, 健保組合 and 基金団体 create entry screens and never dispose them. These entries stay subscribed to UserSetting.SelectedJgyChanging, so every test leaves live controls listening to a shared event. Later tests, or later changes of the selected business place, can then reach stale screens. Each test class should clean up every entry it opens once its tests are done.

Today the static Open helper in JimuUnionTests creates a new WELMERA_Entry, clears the synchronization context, awaits ShowDetail and returns the entry. Nothing ever disposes it. The entries listen to UserSetting.SelectedJgyChanging until they are disposed, so each opened entry probably stays referenced from that event for the rest of the run. That keeps it alive, and any test that changes the selected 事業所 could fire handlers on entries from earlier tests. KikinOrgTests and KenpoUnionTests have the same static Open pattern, so all three need the same fix.

I could dispose each entry inside every test body, but that is easy to forget, and a failing assertion would skip it. Instead I make each class implement IDisposable. xUnit creates a new instance per test and calls Dispose after it, so each test gets a fresh list. Open stops being static so it can add every entry to an instance-level list of Control, and Dispose disposes everything in that list, including entries from tests that throw. I still need to check whether other test classes call these Open helpers statically, since that would no longer compile. A useful test opens an entry, disposes the class, raises SelectedJgyChanging, and checks that no handler on the disposed entry runs.